This Android activity has a handful of small readability nits that a cleanup pass should fix without changing behaviour. The "service inactive" message goes through a throwaway local before being assigned to the order text view. The delayed visibility toggles cast the delay to float before multiplying by 1.1f, which is redundant. The soft-keyboard hide call passes a bare 0 where the API takes a named flag. The code should read cleanly and express intent, with identical runtime behaviour.

When ordering is inactive, the code fetches the "serviceInactive" localized string into a local and then assigns it to activeOrderTextView.Text. The local adds nothing, so I'll assign the LanguageUtils.LocalizedString result directly. In four places a Task.Run sleeps for visibilityChangeDelay scaled by 1.1f, then hops to the UI thread to flip visibility (one branch hides searchHeader). Each one casts visibilityChangeDelay to float before multiplying. If that field is an int or another integral type, which seems probable, the multiplication by a float literal already promotes it to float. So the explicit cast is noise, and dropping it leaves the product and the final int truncation the same. If the field turns out to be a double, the arithmetic would happen in double rather than float. The truncated millisecond value would differ by at most a rounding hair, but I'll confirm the declaration before relying on exact equality.

The keyboard dismissal calls imm.HideSoftInputFromWindow with the literal 0. In the Xamarin binding the flags parameter is the HideSoftInputFlags enum, and HideSoftInputFlags.None has value zero. Passing the named member is what the signature intends and reads better than a magic number. It also avoids leaning on the implicit int-to-enum conversion that only the literal zero gets. Nothing else in the file needs to follow along, and no other files reference these locals.

This is not a rework of the sleep-then-RunOnUiThread pattern, even though an awaited Task.Delay would be more idiomatic. That would change threading behaviour and deserves its own change. Tests can't easily observe any of this. At most I'd check manually that the inactive-service label still shows the localized text and that the search header still hides after the delay.